Several local variables in the tree-loading and helper code are named after things they do not hold. This makes the code hard to read and easy to misuse. The string that receives each node's "state" field is called pmxtag. The registry handles opened under HKEY_LOCAL_MACHINE are called currentUser and currentUser1. The out parameter from the batch call is called resultXml. The Excel output path is called strCxpFileName. I want these variables to have names that say what they actually hold. Behaviour must stay exactly the same: same state comparisons and colours, same registry lookups, same calls.

Today the node-building loop declares pmxtag next to nodeText and idNo. In each object-type branch it fills pmxtag from PlmDatabase.get_field("state"). After the branches it assigns the value to productTag.State and compares it with "000000000002000000003289" to set a Magenta background, or with "000000000003000000003289" to set a grey background of RGB 192,192,192. The value is only ever a state, and the name "pmxtag" makes it look like a tag object or a PMX identifier. I will rename it strState. That follows the str prefix already used by strObjID, strReference and strQnty in the same block.

The CAXA install-path lookup has the worst naming. Its variable currentUser is initialised from Microsoft.Win32.Registry.LocalMachine, not CurrentUser. Anyone reading it could easily assume the wrong hive. The lookup tries the 12.0 key, then the EDU 12.0 key, then the 11.0 key, then the EDU 11.0 key, reading InstallDir each time. I will call the main handle installKey and the fallback handle eduInstallKey, because the fallback always opens the "(EDU)" subkey. The nested eduInstallKey in the 11.0 branch sits in a sibling block scope from the 12.0 one. In C# that is legal, just as two currentUser1 declarations are legal now, so no scoping change is needed.

Two smaller names are also misleading. The out argument to EapTreeCtrl.BatchProcess is called resultXml, which suggests XML content. The value is never used after the call, so the rename to batchName has no effect on behaviour. Still, I should check what BatchProcess actually writes to that parameter before I commit to the name. In the export routine, strCxpFileName holds "D:\\A\\TestCapp.xls", an Excel file, and is passed to ExportCappDataToExcelFile. I will rename it strExcelFileName.

I am choosing plain local renames and not any restructuring. That applies even where the code invites more, such as the five duplicated "state" reads across branches or the repeated registry fallback blocks. Merging those would change the order of field reads and could interact with branch-specific get_field calls, so it should be a separate change. This change should be reviewable as purely mechanical.

Every rename is local to a method or block, so no callers or other files should need updating. I will search each method body for every remaining use of the old names. A leftover reference would fail to compile, which makes mistakes easy to catch. Comments near the renamed variables describe behaviour rather than name the variables, so they can stay as they are.

A test, or a manual check if this UI code has no harness, should confirm a few things. Nodes whose state equals each of the two magic strings still get Magenta and grey backgrounds, and any other state keeps the default. productTag.State still carries the state value. The install-path lookup still resolves the same InstallDir on a machine with only the 12.0 key, only the EDU key, or only an 11.0 variant.